Several comments in MainWindow name binding properties that the view model no longer exposes. The merge overview card is described as hidden until HasAutomaticMerge is true. The rows are said to come from AutomaticMergeRows. The rule combo boxes are described as bound to NoteConflictChoices and ConflictChoices. The Cancel button is said to be shown by CanCancel. Anyone tracing these bindings is sent looking for names that don't exist. The comments should name the properties that are actually used.

The window builds its layout in code and binds by string names. The code itself already uses the current names. The rule combo boxes are created with "NotePolicies" and "SidePolicies", and the surrounding comments rely on IsIdle as well. The comments beside them, however, still refer to HasAutomaticMerge, AutomaticMergeRows, NoteConflictChoices, ConflictChoices and CanCancel. These were probably renamed in the view model while the comments stayed behind. Because the bindings are strings, nothing catches a stale name, and whoever reads a comment like this goes searching for something that isn't there.

I am only changing comment text. HasAutomaticMerge becomes HasAutomaticStats, AutomaticMergeRows becomes AutomaticRows, NoteConflictChoices and ConflictChoices become NotePolicies and SidePolicies, and CanCancel becomes IsBusy. The binding strings and controls stay exactly as they are. The row type in the template comment is still AutomaticMergeRow, so that reference remains. Before I write these names I still need to check that HasAutomaticStats, AutomaticRows and IsBusy really exist on the view model, because only NotePolicies and SidePolicies appear in the code here. The explanation that Cancel and the Compare/Merge buttons can all be visible at once, or none of them, also stays unchanged.

This belongs with the wider cleanup of doc comments. Core models such as BridgeEvent, AutomaticMergeStats and KeepBothProposal are having their Turkish summaries replaced with English, and the SELROVIA spelling is changing to SelroVia. No behaviour changes, so there is nothing new to test. Existing binding tests, if there are any, should keep passing without edits.